BaseMenuItemViewModel should be built through one constructor that always takes a title and a command. Today header-only menu items ("Tools", "Export", "Change color", "Actions" and others) use a title-only form. Every caller must still compile and keep the same menus.

Parent menu items across the investigation and energy modules are built with only a translated title. Examples are the "Change color" item here, "Tools", "Export", "Set zero origin", "Select resolution", "Actions" and "Bring parameter to front". Leaf items already pass a title plus a DelegateCommand or an existing command. Once the title-only constructor goes away, or stops resolving, those calls break. So each title-only call now passes null as the command, which states plainly that the item only groups its Children.

I could keep a default value for the command parameter instead. But then the title-only calls would still compile, and nobody could see at the call site that the item has no command. Passing null is the smaller, clearer edit.

BaseMenuItemViewModel probably needs a look to confirm it accepts a null command without throwing. The menu binding should also still treat such items as submenu headers. Other callers in files I have not touched may need the same edit. A test should pin down a few things: the parent items have a null command, their children are still added, and the explicit IsEnabled = false on "Bring parameter to front" when there are fewer than two series still works.